When the connection drops while loading a product list, the whole app controller gets deactivated and the app is left dead. The timeout also only leaves the wait loop and carries on. Instead, a lost connection should show the message, hide the waiting panel and stop. Separately, "my products" should be looked up by the logged-in user's id rather than their username.

In appHandle's download coroutine, when elapsedTime reaches 20 seconds, the code shows the "Lost connect!" box and calls this.gameObject.SetActive(false). That turns off the appHandle object itself, along with every feature it drives. Then a plain break only exits the wait loop, so execution falls through to the isDone/error check, which shows the message a second time and deactivates the object again. The right scope is panel_waiting, the overlay the user is stuck behind. So I hide that panel in both failure branches and use yield break in the timeout branch so the coroutine actually ends. The Panel_view, Panel_add_product and panel_login timeout loops have the same break-versus-yield break flaw, and I fix those too.

show_product_user_login passes PlayerPrefs "username_login" to get_list_by_user. I switch it to "id_login", since the list is keyed by user id; I still need to confirm the login flow stores that key. A test should drop the server, trigger get_list_home, and assert both that the lost-connect message appears and that appHandle is still active.